The exchange tests set up the engine host, data folder, manager singletons, message box prefab and local game server with their own hand-written code. This copy can drift from the shared play-session setup the rest of the project uses. They should start from that shared setup so their environment matches.

Right now Begin calls EngineHost.Reset, points DataFolder at a fresh temp folder, clears the private static instance fields of UserInfoManager, GameDataManager and MessageBoxManager through reflection, registers the MessageBoxManager prefab, starts GameServer.Server on port 0 and copies its BaseUrl into Me.serverIP. Dispose then stops that server. All of this repeats what the shared helper Play.Begin is probably meant to do. If the two copies diverge, these tests run against an environment the game never sees.

I plan to replace the whole body with server = Play.Begin(null) and keep the returned server in the same field. I still need to check that Play.Begin does everything the old body did: the temp data folder, the singleton reset, the prefab registration and setting Me.serverIP. I also need to confirm who stops the server. If Play.Begin owns the server's lifetime, for example by stopping the previous one on its next call, then Dispose should stop calling server.Stop() to avoid a double stop, and keep only the ENGINE_DEVICE_ID cleanup. I should also find out what passing null means to Play.Begin. The existing exchange tests should pass unchanged, and that shows the shared setup gives them the same environment.